The news detail window shows a news body's link markup plainly, so readers cannot tell a link from the text around it. Links in a news body should be coloured and underlined. The text itself must still read exactly as the server sent it, even when the markup is malformed, for example a closing tag with no opening, or a link opened inside another link. Malformed markup must not garble or drop any of the body.

The news test in HomeTests opens the detail of the second news item and checks its title and body. It never feeds a body with link markup. So nothing pins down how links are styled, or what happens when the server sends broken markup. I want the test to build its title screen from a master/news answer whose first news_list entry (key "1") has a body with three traits: a well-formed link, a stray closing url tag, and a second link opened before the first one closes. After closing the weekly ranking detail, it should open News000's detail and read Text/ScrollView/info.

The test should pin down two things. First, a link gets colour and underline markup ahead of it, so "[0000ff][u][url=http://x/b]more" appears in the label, and the inner link is styled too. Second, removing every bracketed tag gives back "see the list or the stray  tag.\nthe list and more". That keeps the visible text unchanged, double space and newline included. I check the stripped text rather than the exact full markup, so the test does not fix where closing tags go for the unbalanced cases. The existing titles and the return to systemNotification, then scoreReward, should keep working as before. The label-text helper probably returns the raw markup, which is why the regex strip is needed. The formatting code itself still needs a look to confirm how it treats unmatched tags.